Several battle tests pass without proving much. The revive-then-give-up test never checks that the revived hero actually comes back at full health or acts again. Its name also describes the wrong behaviour. The guild-boss test hardcodes 1500 as the boss's HP instead of reading it from the stage data. The arena test accepts either side winning, even though one deck is clearly stronger. The tests should pin down the real outcomes so that regressions in revival, boss HP handling or arena balance are caught rather than silently tolerated.

The fake listener in the test file tracks hit points per handle in `Hp`. It updates them from damage-style callbacks and sets them to zero on `OnDefeat`, but nothing ever raises them again. After `BattleRevive()` the recorded HP of a fallen hero therefore stays at zero, so no test could assert anything about revival health even if it wanted to. Before I can check that a revive restores the hero, the listener needs to handle `OnRevive`. I'm assuming, from how the call is used, that its first argument is the handle and its second the new HP. I still need to confirm that signature on the processor's listener interface before relying on it.

In the revive test, the current check after `Continue` only asks whether handle 0 ever received `OnTurnReadyStart` across the whole log. That was probably true before the battle failed, so it says nothing about the revived state. I'll assert two things instead. First, the hero's tracked HP equals the `MaxHp` of handle 0 in the `ChrData[]` from the most recent `OnStageStart`. Second, the last `OnUseSkill` after revival was made by handle 0. I use `LastIndexOf("OnStageStart")` rather than `Single`, because this test may see more than one stage start, and the max HP must come from the stage that is currently running. The test name also talks about the summoned creature striking, which doesn't match what it does, so I'm renaming it to say it shields.

The guild-boss test asserts that `Hp[10]` is 1500 and that total boss damage exceeds 1500. The magic number ties the test to one data table value. If the boss's HP is tuned, the test breaks for the wrong reason, or it keeps passing against a stale number. Here there is exactly one `OnStageStart`, so I can take the boss's starting `Hp` for handle 10 from it with `Single`. Both assertions then use that value: the boss is never worn down, and the deck's scored damage still goes past its HP.

The arena test builds `Deck(12)` against `Deck(8)` and currently works out which side fell from whichever end event happened. That accepts either result, so a broken damage or targeting path that lets the weaker deck win would go unnoticed. I'll require `OnBattleClear` and that both enemy handles 10 and 11 appear in `OnDefeat`. I filter defeats to handles of 10 or above, because the player side may lose units along the way and that shouldn't matter here. This only holds if the battle is deterministic for these decks. I'll have to confirm that the seeding the test harness uses is fixed, or the assertion could become flaky. The test name changes to say the stronger deck wins.

There are two edge cases. A revive might not produce an `OnRevive` per hero but restore HP some other way; in that case the `Hp[0]` assertion would fail, and I'd have to follow whatever the processor actually emits. Also, `Continue` stops once any `OnUseSkill` appears after the revive. Asserting that the last one belongs to handle 0 assumes the hero acts first after revival, which I should check against the turn order.

No production code needs to change. Everything here lives in the test file and its recording listener.